Spawned birds carry a TargetScale picked from their definition's size range, but that size is probably not applied to the visible mesh or the collider when a bird spawns. Birds that differ in size should actually look different and be photographed and hit at that size, and the bird test should check this.

Today the bird test checks that each flying bird has a TargetScale inside its definition's sizeRange, but nothing about its mesh or collider. BirdWatch logs TargetScale as the "size". So nothing proves that the number reaches the mesh under birdMeshRef or the BoxCollider. The likely cause is in GameplayBird's spawn path: after GetReferences nothing seems to apply the size, so I want HandleSizeChange called right there. The test scene also needs headTransform wired, since that code may reach for it. The BirdWatch log should then report the real collider height, not the intended value, so that it shows what a camera would actually see.

In the test I add two checks. First, every flying bird has its own TargetScale, so the distinct count equals the number of birds; this catches a size that is fixed or shared. Second, for each bird, birdMeshRef's localScale and the BoxCollider size both equal Vector3.one times TargetScale. I compare them as a single tuple so that a failure reports both values together.